Importing parameters through ImportParameters breaks when an ordinary text value ends in "Z", such as the surname "GONZALEZ". The value is mistaken for a date and sent reformatted, so comparisons against it fail. Such values should stay plain text. Values that really are dates should still be treated as dates.

Right now ImportParameters checks one thing before treating a value as a date: its string form ends with "Z". That rule is meant for ISO timestamps like "…T10:00:00Z". When it matches, the value goes through Comunes.FuncionesComunes.NNDate and is added as a "yyyy-MM-dd HH:mm:ss.fff" string. A name like "GONZALEZ" meets the suffix test, so it never reaches the database as the name. A query filtering on @nombre then matches nothing.

I'd rather not drop the suffix heuristic, because callers probably rely on it for real UTC timestamps. The smallest fix is to also require that DateTime.TryParse accepts the string. Non-dates then fall through to the normal text path, and real dates behave as before. The comment above the branch needs to say this too. The test should import "GONZALEZ", compare it against the same literal cast to varchar in PostgreSQL, expect a count of 1, and then clear the parameters.